The sky tint and sun/moon position code is hard to read. The tint getter works with three single-letter locals, a, c and d, and the comments have to spell out what a means. The Position getter wraps each coordinate in a cast that adds noise without adding meaning. Anyone tuning dawn and dusk colours has to decode the variables before touching the thresholds. The code should say what each value is: daylight level, red channel, green channel. The rendered position and colour at every time of day must stay exactly as they are now.

The tint getter computes a from a sine over a full day. It shifts MyGameData.mansion.now by Setting.TimeHour * (24 - Setting.TimeMorning), divides by Setting.TimeDay, and halves the sine and adds 0.5, which maps a into 0..1. Red (c) stays 1 unless a is below 0.5, in which case it is (a - 0.3) * 5. Green (d) stays 1 unless a is below 0.7, in which case it is (a - 0.5) * 5. Blue is 1 minus half of kumori. The comments already describe this behaviour, but they have to say "a" throughout, and c and d mean nothing until you reach the Color constructor. The fix is a rename: a becomes daylight, c becomes red, d becomes green. The comments change to match.

I am keeping the expressions, the 0.3/0.5/0.7 thresholds and the factor of 5 untouched. The point is readability, not retuning. It is tempting to add explicit clamping now that the negative values are visible. I won't, because the comment already says Color clamps each channel. Adding clamping would be a behaviour question, not a naming one. The same applies to the repeated phase expression shared by Position and the tint getter. Pulling it into a helper would be reasonable, but it goes beyond this cleanup.

In Position, each Vector2 argument has an outer (float) cast around drawCenter.X + drawLength * (float)(cos…) * 1.2f, and the same for Y with sin. The inner cast already turns the double trig result into float. If drawCenter and drawLength are floats, the whole sum is already float and the outer cast does nothing. I still need to check their declarations. If either one is a double, removing the cast would break the build rather than change the result quietly, so the compiler will catch a mistake. The inner casts have to stay.

This matches the renames elsewhere in the project: tempTick becomes graceTick, sm becomes scale, and num becomes slot in the save/load methods. None of these should change behaviour. A test should pin down the returned Color at several values of now. It should cover daylight below 0.3, where red goes negative and clamps to 0. It should cover the band between 0.3 and 0.5, where red ramps and green is clamped, and the band between 0.5 and 0.7, where only green ramps. It should cover full daylight, plus a nonzero kumori. It should also check that Position returns the same vector as before at a few times, including the wrap point of the half-day modulo.